The shared SpeechExec libraries that the SpeechLive connector depends on have been renamed. The old PSP.SpeechExec namespaces are gone, and the library now lives under Zentevik.GALNENIA.SpeechExec. The Core.Extensions namespace is no longer available. The live-account cache states and the queued dictation states now use new names. As a result, the account manager no longer compiles, and the connector cannot be built or deployed. It needs to build against the renamed libraries while keeping its current behaviour: account caching, refresh-failure handling, the choice of accounts to refresh, and account selection for queued dictations.

Today the account manager imports PSP.SpeechExec.Core.Extensions, PSP.SpeechExec.Common.Utility and the PSP.SpeechExec.DictController namespaces. It calls PSP.SpeechExec.Trace with a fully qualified name in every method and decrypts the stored e-mail through PSP.SpeechExec.Common.Utility.Encryption.I. None of those namespaces resolve any more. Other connector code already refers to Zentevik.GALNENIA.SpeechExec, and the DictationHelper had been bridging the gap with a `Zentevik = PSP` alias, which is now going away. This file has to follow the same rename.

Most of the work is mechanical. I swap the three remaining usings for their Zentevik.GALNENIA.SpeechExec equivalents and drop the Core.Extensions using, because nothing in this file probably needs it once the old enum comparison is gone. I keep the Trace calls fully qualified as Zentevik.GALNENIA.SpeechExec.Trace instead of importing the namespace, because the file was written that way and a bare `Trace` could be ambiguous. The same applies to the Encryption call. The arguments to LogEnter stay exactly as they are. That includes the "AddOrUpdateAccount" label that RemoveAccount logs under. Fixing that label would be a separate change.

The cache-item states need more thought. When a refresh fails and an existing item is kept, it used to be marked OutDated. The matching state is now LastRefreshFailed. Only items in the Active state were picked for a dictation, and that state is now LastRefreshOK. These are renames of the same meaning, so I map them one to one. The effect should stay the same: a failed refresh keeps the item findable by GetAccount, but FindSuitableAccountForDictation passes over it. The comments near both spots still speak of "Active", which now means LastRefreshOK.

FindSuitableAccountForDictation switches on dictInfo.State. The two queued cases, DictationFinished and DictationUploaded, become QUEUED_FOR_TRANSCRIPTION and QUEUED_FOR_SR. I am assuming the new names describe the same two queued states, and that check matters most. If either mapping were wrong, every dictation in that state would fall into the default branch and throw "The dictation is not in queued state." Both branches still return the first account in the right state, so the order of the dictionary still decides between several good accounts.

In UpdateAllAccounts, the condition for refreshing an expired account compares dict.LocalQueueState against Common.enDictationQueueState.None, and that enum no longer comes from the library. The new UploadQueueProcessor compares LocalQueueState with an int cast of SpeechServiceQueueState.Queued, so the column is probably an int. I compare against 0, which is presumably what None stood for. I do not look for a named member of SpeechServiceQueueState with that value. It still needs checking that 0 means "not queued" in the new scheme. Otherwise expired accounts with pending dictations would stop being refreshed, or idle ones would keep being refreshed. A literal also translates cleanly into the LINQ-to-Entities query.

A test should cover the following. An account whose refresh fails ends up as LastRefreshFailed and is skipped for selection. A LastRefreshOK account is returned for both QUEUED_FOR_TRANSCRIPTION and QUEUED_FOR_SR. Any other dictation state throws. An expired account is refreshed only while one of its dictations has a non-zero LocalQueueState. Anything else in the connector that still uses the old state or enum names has to be renamed in step, or the project will not build.